The integration tests name their accounts, job ids, demographics and scratch files after opaque codes such as "h9", "h10" and "h7". Examples are h9user, h9admin, "Job H9-…", site=h9, "H9 posted text" and h9-items folders. Nobody reading a failing test or the server-side fixture data can tell from these names which feature a test covers. The names should say what they belong to: batch dictation, real-time dictation, shortcuts. The tests must still exercise the same behaviour, so only the readability of test data and output changes.

The history tests lean on a shared fixture, HistoryFixture. It signs in as "h9user" with password "Batch#2024" and adds the literal substitution "doing well" -> "stable". It then sends one batch dictation under a job id built as "Job H9-" plus eight hex characters and ",3". The tests check several things: the metadata, topic and user name of the sent dictation as "site=h9|source_type=12|General Medicine|h9user"; a listing through "h9admin"; a round trip of substituted text using the marker "H9 posted text"; and dictation items downloaded through clsBatchDictation into an "h9-items-" directory under TestLog.Directory. None of these "h9" strings tells a reader what the test is about. I want each name to say which feature it belongs to, and here that is batch dictation.

In this file I rename h9user to batchuser and h9admin to batchadmin. The passwords "Batch#2024" and "BatchAdmin#2024" stay exactly as they are. The job prefix becomes "Job Batch-", the posted marker becomes "Batch posted text", and the scratch directory becomes "batch-items-". The expected metadata string becomes "site=batch|source_type=12|General Medicine|batchuser".

That metadata assertion does not depend on this file alone. Its "site=" part comes from BatchClient in the shared Dictation module, which sets the demographic {"site", "h9"} and defaults the user to "h9user". Both change to "batch" and "batchuser" at the same time, otherwise GetDictationsListsTheDictationByFilterAndDateRange breaks at its first assertion. EncryptedOgg's file prefix moves from "h9-" to "batch-", and the BatchDictationTests job ids "H9 Job 1,1" and "H9 Empty,1" become "Batch …". In the same spirit, h10 becomes realtime in RealTimeDictationTests and h7 becomes shortcut in ShortcutTests. That includes the account "H7User2", whose expected ownerId must now be the lowercase form of the new name.

The renamed accounts have to exist on the test server with the same passwords and rights as before. That covers batchuser, batchadmin, realtimeuser, shortcutuser, shortcutadmin and ShortcutUser2. Whatever seeds those accounts probably needs the same renaming, and I still need to check it. I could keep the server accounts and rename only the cosmetic strings, but then the user names in assertions would stay opaque. The account names are exactly what people see in the server's history lists, so they should change too.

The job id needs care. CorrectedText checks that a correction inserts " (T)" before the comma of a "Job " external id. The new prefix "Job Batch-" still starts with "Job " and still has exactly one comma, before "3", so Replace(",", " (T),") gives the same shape as before. The posted marker only has to be a string that differs from "the patient is stable", and "Batch posted text" does. The fixed fields of the transaction record are untouched: the index 14 of astrItem and the "400"/"dictation" filter do not change.

I do not add new tests. The existing ones already pin the behaviour: listing by filter and date range, audio and substituted-text round trips, and correction with item download. A green run under the new names shows that the renames are consistent across the fixture, the helpers and the server accounts. Any name I miss on either side shows up as a failed sign-in or a mismatched metadata string.